The app-settings write helper uses names that mislead. The flag that records an existing key is called `isNew`, and the configuration object is `cfa`, so the removal step reads backwards. The helper should read correctly at a glance, with no change in behaviour, so that future maintainers do not "fix" the logic wrongly.

The helper opens the executable's own config through `OpenExeConfiguration(string.Empty)`. It scans `AllKeys` for `newKey` and sets a flag when it finds a match. When the flag is set it removes the key, and in every case it then calls `Add`, saves with `ConfigurationSaveMode.Modified` and refreshes the section. The logic is right, but the flag is named `isNew` while it is true exactly when the key already exists. That inversion invites someone to flip the condition, and flipping it would bring back the append-on-Add behaviour the comment warns about. The array holding every key is also called `key`, in the singular, and the object is `cfa`, which is unclear.

I am only renaming, to `config`, `keys` and `exists`. I will not change the loop or the calls, because this is a naming cleanup like the ones nearby, such as `_serverIpInfo` becoming `_galvirelToolkitPath`. The comments already describe the behaviour correctly, so they stay. Any test should check that behaviour is unchanged: writing an existing key replaces its value rather than appending, and writing a new key adds it.